When I drag the first node of a closed outline whose last segment is an arc that returns to that node, the closing arc does not keep its shape. A half circle should stay a half circle, with its centre moving to the middle of the new chord. Today the start of an outline behaves differently from nodes in the middle, so editing can silently distort curved outlines.

In a closed CurvePath the first editable node is shared by two segments: the start of the first segment and the end of the last one. When the last segment is an ArcSegment, Boolean2DNodeEditor.UpdateNodePosition has to move the arc's end as well, and rebuild the arc from its new endpoints while keeping the sweep. My guess is that the wrap-around case is handled on its own: either only the first segment's start moves, or the closing arc is refitted in a way that ignores its original sweep. Interior nodes, where two neighbours sit next to each other in the segment list, probably work already. I still need to read the editor to confirm which of these it is.

The fix belongs where the first node's neighbours are found. The closing segment should get the same sweep-preserving arc update as an interior neighbour, rather than a second copy of that logic. The edge cases are an outline that is not closed, where the first node has only one neighbour, and an arc whose sweep direction must survive the move. A test should build a closed outline from two lines and a half circle, with centre (5,5), radius √50, and angles π/4 to 5π/4, so the arc ends at (0,0). It then drags the first node to (0,-2) and asserts that UpdateNodePosition returns true. Finally it asserts that the same arc instance now has its centre at (5,4), the midpoint of the chord from (10,10) to (0,-2).